When the current match isn't a numbered campaign level, its level index can be negative. Today such a match can be treated as a quest level, and finishing it fires a first-time level-complete analytics event. Neither should happen for these matches.

IsQuestLevel() returns true whenever (CurrentLevelIndex + 1) % 30 == 0. With an index of -1, that is 0 % 30, which is 0, so a match that isn't a numbered level counts as a quest level. In C# the remainder keeps the dividend's sign, so -31 matches too. The post-game path has the same gap. isFirstComplete is just previousStars == 0, which is probably always true for such a match, so AnalyticsMediator.FireLevelComplete runs with a negative index. I'm guarding both spots with CurrentLevelIndex >= 0, which keeps the behaviour for real levels unchanged.

The IsQuestLevel(int index) overload still needs a look. It may need the same guard, and the parameterless version could delegate to it. I'm keeping this change minimal for now. Tests should check that index -1 is not a quest level, index 29 is, and a completion at index -1 with zero previous stars fires no level-complete analytics.